When the bot's intake hits a database error that will never go away on retry, such as a UNIQUE constraint failure, it treats it as transient. It keeps retrying the same message, and everything queued behind it stalls. Only genuinely temporary database conditions should be retried. On a lasting error the user should get a "could not record" reply, and the bot should move on to the next message.

In ПриёмБота, the classifier that decides whether a failure is worth retrying returns true for БазаЗанята and for any SqliteException at all. A constraint violation (error code 19) therefore counts as transient, so the same update is tried again and again and never gets past. The real transient cases for SQLite are busy (5) and locked (6). I'm narrowing the match to SqliteException with SqliteErrorCode 5 or 6 and keeping БазаЗанята as retryable. This is better than catching constraint errors at the write site, because the retry policy stays in one place and any other permanent SQLite code falls through to the non-retry branch. Presumably that branch replies with the failure text and advances, though I still need to confirm that path.

The test builds a ПриёмБота whose handler throws SqliteException code 19 on the first call and returns "Записал" after that. It sends two messages and checks three things: Заход reports 2 processed, the first reply starts with "Не получилось записать", and the second is "Записал". That shows a lasting error doesn't block the next message.